The image-cropping and saving routine names its cropped result `image2`. That name says nothing about what the object holds, and it is easy to confuse with `image`. Rename the variable so the code reads clearly, and leave the behaviour unchanged.

The method takes `image` and computes a crop rectangle (x, y, w, h) from the target size. It builds a new UIImage from the CGImage cropped to that rectangle. It then encodes that image as JPEG, starting at compress 0.1 and raising the quality by 0.1 until the data length exceeds 204800 or compress reaches 1. It saves the data to `path` and disposes the cropped image before invoking `_callback`. The problem is only the name: `image2` sits next to `image`, and in the JPEG loop and the Dispose call a reader can't tell which image is which.

I'll rename it to `croppedImage`. It is local to this block, so the only other edits are the `AsJPEG` calls and the `Dispose` call. I'll leave the compression loop, the save logic and the callback handling exactly as they are, so this stays a rename. No new test is needed. Any existing test of the saved path and output should still pass as before.